The parameter test covers cloning parameter values between elements. It checks that cloning copies mark and comments but leaves the system Id alone. It does not check the hub properties. These are values such as "Model" that belong to an element through its hub link. If cloning copied them, the target element would take on the source's hub data and report the wrong model. The test should show that hub property values on the target survive a clone from another element.

Right now ValuesAreReadClonedAndCopied builds two walls and two DirectShapes, c and d. It sets Mark and Comments on c, calls d.CloneParameterValue(c), and then, among its assertions, checks three things about d: d reads "A1" and "note" through LookupParameter, and d's "Id" text parameter, found through McString.GetGuid, still holds d's own integer id. The rule being pinned is that the system Id is excluded from cloning. Hub-backed properties are a second class of per-element data that should be excluded the same way, and nothing asserts that yet.

To cover it I need hub properties that really exist on both DirectShapes. I link c to wall a and d to wall b with SetHubId. I resolve the "Model" property's guid from CaltatraHub.GetProperties() and set different values on each, "m1" on c and "m2" on d. The linking and setting go in the same transaction, before the clone. After the clone, d's Model must still read "m2". If it reads "m1", the clone leaked hub data. Setting distinct values on both sides matters: if only c had a value, an empty target could hide a partial copy. I read the guid outside the transaction with First on Name == "Model", so a missing property fails loudly instead of passing silently.

The comment above the test should also say hub properties are excluded, next to the system Id. The existing assertions stay as they are. Whether CloneParameterValue already skips hub properties needs a look. If it does not, this test will expose that and the clone logic will have to change too.